Blocks that set only a horizontal margin (margin-left or margin-right, with no start-indent or end-indent) are laid out as if the margin weren't there. Nested margins don't add up either, and right-to-left content uses the wrong side. The cached before/after indents should follow XSL 1.1 section 5.3.2. They should be correct for nested blocks, for reference areas and under right-to-left writing, while an explicit indent still wins. Separately, the block-progression-dimension recalculation should have one clear lock check. Derived classes then override only the actual recomputation.

Today the cached before-indent is just `get(Ids.START_INDENT).getMps(this)`, and the after-indent is the same with `END_INDENT`. So the value is whatever the indent property resolves to through the normal property lookup. A margin is never turned into an indent, which is why margin-only blocks sit flush against their container. XSL 1.1 5.3.2 says otherwise. When a margin is specified and the corresponding indent is not, the computed indent is the inherited indent plus the margin, border and padding on that side. On a reference area the inherited part is dropped and the margin alone counts. "Corresponding" depends on writing direction: with `traits_rtl` the start side pairs with `MARGIN_RIGHT` and the end side with `MARGIN_LEFT`.

I'll put both cached getters behind one helper that takes the indent id, the margin id chosen by `traits_rtl`, and a start/end flag. It asks `internalGet` whether the indent was set on this object and whether the margin was. If the indent isn't set locally, the parent exists, and neither the parent nor this object is an `AReferenceArea`, the inherited value is the parent's `GetIndentStart`/`GetIndentEnd`. That value is already computed, so nested margins accumulate. If only the margin is set, the result is inherited plus margin plus `getBorderAndPaddingStart`/`End`, with the border and padding left out on a reference area. If nothing is set locally and the parent qualifies, the inherited value is used. Otherwise I fall back to the old `get(indent_id)` path, so an explicit indent behaves exactly as before. I'm not trying to fold margins into the generic inheritance machinery. The rule depends on what was specified on this very object, and `internalGet` answers exactly that.

Some edge cases. A child of a reference area inherits 0 rather than the parent's indent, and a reference area itself contributes only its margin. The child's cached value now depends on the parent's cached value. So `invalidateIndentCaches` probably needs to reach descendants wherever a parent's indent changes; that still needs a look. There's also a related cleanup: the shorthand expansion loop looks names up in `factory.nameToId`, and I'll point it at `Ids.nameToId`, which is presumably the shared table now.

The BPD methods are tangled. `recalculateOwnBlockProgressionDimension` checks `_bpdLocked` and does the computation. Meanwhile `recalcOwnBPDAfterLockCheck` checks the lock again and calls back into it, so its name says the opposite of what it does. I'll invert them. The public method keeps the single lock check and delegates. `recalcOwnBPDAfterLockCheck` holds the actual work: content plus borders and padding, then `setBlockProgressionDimensionIfSpecified(false)`. Subclasses that compute from their children override that method and get the lock check for free. I should check existing overrides of both methods so none of them recurse into each other or skip the lock.

Tests should cover these cases:
- A block with margin-left inside a block with margin-left yields the sum of both margins plus both blocks' start border and padding.
- Under RTL the same setup uses margin-right for the start indent.
- An explicit start-indent overrides a margin.
- A reference area gets only its margin.
- An unmargined child inherits the parent's computed indent.
- A locked BPD stays unchanged after recalculation.
- An unlocked one equals content plus borders and padding, or the specified dimension.